The recipients-cache SQL helpers (table and view creation, profile/source/person/recipient queries, decryption) sit in a class called Module1. The name says nothing about what it does, so readers of the migrator and cache code can't tell what they are calling. Give the class a name that says it is the recipients-cache database helper. Behaviour must stay exactly the same.

The migrator builds the PersonsTable_New, SourcesTable_New and RecipientsTable_New tables through Module1.GetCreatePersonsTableRequest, GetCreateSourcesTableRequest and GetCreateRecipientsTableRequest. It migrates the data and renames the tables, then runs each statement from Module1.GetCreateViewRequests. The creation path in the cache class calls the same methods, and many other callers use Module1 too: GetSourceId, GetPersonId, SaveRecipient, ExecuteProfileCommand, WzRecipientsCacheDecrypt. The class is partial and split across at least two files. I'm renaming it to WzRecipientsCacheDB, which fits the Wz-prefixed naming used elsewhere in the project. Forwarding wrappers under the old name would just keep the unclear name alive.

Every partial declaration has to be renamed together, or the compiler treats the parts as two separate classes. Every call site needs updating too: the migrator, the cache, the reader's Column helper, the global alias WzRecipientsCacheDBMigrations, and the doc comment on the requests struct. The call arguments and the fixed-pointer table names stay as they are. For testing, a fresh create and a migration from the previous database version should both produce the same tables and views as before.